The wrapper code for MountSystem_Server still types its per-entity lookup properties as Unity.Entities.ComponentDataFromEntity<T>. That is out of step with the Entities API the project now builds against, which calls this per-entity component lookup type ComponentLookup<T>. The affected lookups are Mounter, JumpFromCliffs, Velocity, Health, FeedableInventory and NameableInteractable. Other generated systems are being moved to the new name as well. Mod authors who read these properties need them to return the current lookup type, so the bindings compile and agree with the rest of the codebase. The property names that callers already use should stay as they are.

Inside MountSystem_Server there are six read-only properties: _ComponentDataFromEntity_Mounter_2, _JumpFromCliffs_3, _Velocity_4, _Health_5, _FeedableInventory_6 and _NameableInteractable_7. Each getter does the same thing. It takes the object pointer of `this`, adds the offset found through the matching NativeFieldInfoPtr field, boxes the value at that address with il2cpp_value_box using the native class pointer stored under Il2CppClassPointerStore<ComponentDataFromEntity<T>>, and wraps the result in a new managed ComponentDataFromEntity<T>. The doc comment already notes that the value returned is a boxed copy.

The cause is the type rename. In the current Entities package the lookup is ComponentLookup<T>, and the neighbouring wrappers, GallopBuffSystem_Server and the HandleGameplayEventsSystem display classes among them, are switching to that name. This file still refers to the old type. Once the old type is no longer there to bind against, it will probably stop compiling. Even if it did compile, it would hand callers a type that no longer matches the rest of the API.

The fix is a plain type substitution in three spots per property: the return type, the constructor call, and the generic argument to Il2CppClassPointerStore. The class-pointer argument matters most. If it were left as the old type, the box would be built from a different native class than the managed wrapper expects, so all three have to change together. Nothing else in the getters changes: the pointer arithmetic, the field-offset lookup and the boxing call stay as they are. I am keeping the property names and the NativeFieldInfoPtr__ComponentDataFromEntity_* field names. Renaming them to something like _ComponentLookup_* would look tidier, but it would break every caller that accesses them by name, and the other files in this sweep keep the old names too. A type alias mapping the old name to the new one would be a lighter option, but it would leave this file inconsistent with its siblings and hide the real type from readers.

The copy semantics still apply. Every call to a getter boxes a fresh copy of the struct. Without a setter, any change to the returned lookup never reaches the system's field, and the rename does nothing about that. The fully qualified Unity.Entities prefix stays in place, so no using directive is needed in this file. The doc comment on the Mounter property stays accurate as written.

Other parts of the same file still need a check. There may be BufferFromEntity fields or other methods that take or return ComponentDataFromEntity, and those would need the matching rename; BufferFromEntity probably has its own new name as well. Static initialisers that resolve NativeFieldInfoPtr values by string name should keep their existing strings, because those strings name native fields and not types. That assumption should be confirmed against the native metadata.

For testing, the goal is to confirm that each property compiles with ComponentLookup<T> as its declared type. Then, at runtime against a live MountSystem_Server, reading each property should produce a non-null wrapper whose native class pointer equals Il2CppClassPointerStore<ComponentLookup<T>>.NativeClassPtr. A second test should check that two successive reads return independent copies. That guards against anyone later adding caching that would silently change the behaviour.